When a user resizes a column in the calendar grid, the new width is written to the registry under the contact grid's key, not the calendar's. The calendar's widths do not come back on the next start, and resizing calendar columns can overwrite the user's contact grid layout. Calendar column widths should be saved and restored under the calendar's own key. The calendar code should also build cleanly wherever it refers to group types: the unqualified group-type name currently resolves ambiguously, or to the wrong symbol, under the compiler we target.

The column width-changed handler creates an IxroRix.PIM.Common.Registry and calls SetValue("ContactGrid", ds.MappingName, ds.Width). The handler was probably copied from the contacts module and never adjusted. SetDataGridColStyle_Calendar takes a key name and the registry to read widths back. I still need to check that the calendar passes "CalendarGrid" there. If it does, changing the writer to "CalendarGrid" makes the round trip consistent. If it reads some other name, both sides must agree, and that call site needs a look. Existing users may already have calendar column names stored under ContactGrid. Those values stay there, and I am not migrating them.

The second issue is name resolution. The column-style setup switches on _groupType with case labels such as GroupType.CALENDAR, UPCOMING, EVENTS, NOTES and ORTHER, and the icon column code refers to GroupType too. Calendar is now a partial class that also holds the designer-generated InitializeComponent. Inside this namespace, a bare GroupType probably binds to a member of Calendar, not to the enum the cases mean. Writing Calendar.GroupType removes that ambiguity without renaming the enum or any property, which would ripple much further. The other partial and the image column class that use GroupType.EVENTS, APPOINTMENTS, NOTES, TASK and FINANCES need the same qualification. Otherwise the project builds in one place and fails in another.

A test should resize a calendar column, create a fresh Registry, and check that the width is read back under CalendarGrid with that column's MappingName. It should also check that no ContactGrid entry is written. For the enum change, compiling and confirming that the NOTES branch and the large shared branch still produce the same column styles is enough.